The command host's "press <button>" lets a test press a button that a player could not see or touch. It only checks that an object with a tk2dUIItem exists, so buttons on hidden menus still get pressed. Visibility is also checked only inside the commands. Press should refuse buttons that are not really on screen. Tests also need a way to ask whether a named menu is visible, so launch tests can check it.

Today OnScreen is private. It finds the object and walks up its transforms, returning false if any localPosition.y is 30 or more. That covers panels parked off screen, but not menus that have been tweened down to zero scale. Such a menu stays active at its normal place. Press does not call OnScreen at all: any active object named that way with a tk2dUIItem counts. So a test could press Btn_Play on a menu the player cannot see, and pass where a real player would be stuck.

I'll make OnScreen public so tests can check that MainMenu, ScoreMenu and GoldMenu are visible after launch. It will also treat a zero scale as hidden, in two places. One is the object's own tk2dSprite scale.x, since tk2d sprites scale apart from the transform. The other is localScale.x on any transform up the chain. I only check the x axis and an exact 0, because the tweens probably collapse fully and evenly; any such tweens still need a check. Press will gate on OnScreen, keeping its existing error text for hidden buttons. A launch test should assert that the three main menus report as on screen.